The designer-generated initialization for the export settings panel configures its three expression text boxes (exportable, printable, visible) through single-letter overloads on StyledTextBox, such as A(0), a(0), B(null) and A(Color). Nobody can tell from a call which property it sets, and a wrong argument type silently picks a different overload. Each setting should instead be applied through the descriptive setter it stands for, with the same values as today, so the panel behaves exactly as before. The cryptic overloads are being retired from StyledTextBox, so the panel must stop depending on them.

Each of the three StyledTextBox instances, txtExportable, txtPrintable and txtVisible, gets the same block of ten calls in InitializeComponent. These are A(int), A(HorizontalAlign), B(string), a(int), A(Font), A(string), a(string), a(Color), A(Color) and A(ButtonStyle). In StyledTextBox every one of these is a one-line forwarder to a named setter, for example A(Color) to SetFocusColor, a(Color) to SetFillColor, A(int) to SetDropDownWidth and a(int) to SetCornerRadius. So the behaviour is fine. The problem is that the meaning depends on the overload the compiler picks from the argument type and the letter's case.

That is fragile in a concrete way. A(0) and a(0) differ only by case and set different things. A(UiStrings.d()) and a(UiStrings.d()) pass the same value to SetHintText and SetPrefixText, and B(null) goes to SetToolTipText. Reading the designer code, nobody can check which property is which. StyledTextBox is dropping the forwarders, so these calls would stop compiling anyway.

I'll replace each call with the named setter its overload forwards to now. A(0) becomes SetDropDownWidth(0), A(HorizontalAlign.B) becomes SetTextAlign, B(null) becomes SetToolTipText(null), and a(0) becomes SetCornerRadius(0). A(Font) becomes SetHintFont, A(string) becomes SetHintText, a(string) becomes SetPrefixText, a(Color.White) becomes SetFillColor, A(Color.Violet) becomes SetFocusColor, and A(ButtonStyle.A) becomes SetButtonStyle. I won't switch to property assignments like ToolTipText = value. The named setters already exist, they are exactly what the forwarders call, and using them keeps the designer block a plain one-for-one substitution. I won't keep the forwarders as deprecated wrappers either, since the goal is to get rid of the ambiguity.

The main edge case is the mapping itself. The overload depends on the static type of the argument, so I have to resolve each one carefully. The literal 0 is an int and matches A(int) or a(int) by case. null with B has only the string overload. UiStrings.d() probably returns a string, so A and a map to hint text and prefix text. Getting A and a backwards here would quietly swap the hint and the prefix, or the drop-down width and the corner radius, with no compile error. Call order should stay the same, because a setter might depend on an earlier one. The Location, Margin, Name, Size and TabIndex lines, plus the enum values HorizontalAlign.B and ButtonStyle.A, stay as they are. Whatever those enum letters mean is not part of this work.

Removing the forwarders breaks every caller, not just this panel. The dialog with tbReportPath and tbExpression needs the same rewrite. There tbReportPath passes a real tooltip string and a corner radius of 1, which is a good check that the int and string mapping is right. Related renames are happening elsewhere too, such as TableDesigner's C and b becoming FromChild, InsertColumn and GetSurface. I need to search the whole solution for remaining single-letter calls on StyledTextBox so nothing is missed.

For tests, the key check is that each panel's text boxes end up in the same state as before. After InitializeComponent, a test can read back the properties and assert them: drop-down width 0, corner radius 0, a null tooltip, fill color White, focus color Violet, hint font size 12, and hint text and prefix text equal to UiStrings.d(). For tbReportPath it should assert corner radius 1 and the tooltip from UiStrings.ok(). A swapped A/a mapping would then fail loudly instead of just looking odd in the designer.